The SAP finance-payable export form has several gaps. It starts an export even when no file name is given for skipped documents, and even when the reference date is empty. It only treats the uploader file as XML when the extension is lowercase ".xml". When an invoice has prolonged VAT and one of its items has no DRANENEX-SAP VAT mapping, it does not reject that invoice with a reason. If writing either output fails partway, half-written files are left on disk. The export should refuse to start on incomplete input, report unmapped items per invoice, and never leave partial files behind.

The validation routine already throws InvalidValueException when the export path, export file or uploader name is missing, and when the helper tables are missing. It says nothing about unprocessedFileEdit or referenceDateEdit. The export itself builds unProcessedFile as Path.Combine(exportPathEdit.Text, unprocessedFileEdit.Text), so an empty name resolves to the folder path, and the Excel write will fail in a confusing way. I'm adding two checks in the same style: a whitespace check on unprocessedFileEdit.Text, and a null check on referenceDateEdit.EditValue cast to DateTime?. The null check rejects both an empty editor and a value that isn't a date. The messages stay in Hungarian to match the existing ones.

The XML detection uses uploaderFile.EndsWith(".xml"). That is culture-sensitive and case-sensitive, so "X.XML" is handled as the non-XML format. Passing StringComparison.OrdinalIgnoreCase fixes both issues. I'm leaving the redundant "? true : false" alone, because it doesn't change behaviour.

In the prolonged-VAT branch, each item of the invoice is written out inside a loop. If an item's TaxTypeId/TaxId pair has no row in exportDataSet.VATMapping with a matching CashAccounting flag (1 when row.CashAccounting, 0 otherwise), the output for that invoice will probably be incomplete or wrong. I'd rather check the whole invoice before writing any of its lines. If any item with non-null TaxTypeId and TaxId lacks a mapping, I set ProcessError, set Processed to false, and continue. That way the invoice lands in the unprocessed export with a reason, and nothing goes into the workbook for it. Checking inside the per-item loop would be too late, because earlier items would already be in the sheet. Items with a null tax type or tax ID are skipped by this check. How those are handled further down still needs a look.

For cleanup, the current code deletes the outputs when written is false, but that block only runs on normal completion. If ExcelExport.DataSetExport or workBook.SaveDocument throws, the exception skips the delete, and a partial unprocessed file or export file stays behind. Wrapping both writes in try and doing the conditional delete in finally covers that case. It also moves the cleanup inside the enclosing block, so it only runs once that block has been entered. Whether the old behaviour of deleting when the block was never entered still matters needs checking against the surrounding code. File.Delete doesn't throw for a missing file, so deleting an export file that was never created is harmless.

Tests should cover these cases. Validation rejects a blank unprocessed file name and a null reference date. An uploader named "*.XML" takes the XML path. A prolonged-VAT invoice with one unmapped item ends up unprocessed with the given error message and contributes no rows to the workbook. A simulated failure in SaveDocument leaves neither output file on disk.